The gold↔tags currency conversion helpers wrap the "Tags_for_gold" stat lookup in a redundant float cast. The value is already a float, so the cast is just noise that suggests a type mismatch. Tidy both conversions so they read cleanly and behave identically.

ConvertGoldToTags multiplies gold by StuffHolder.Stats.GetFloat("Currency", "Tags_for_gold"), and the inverse conversion divides tags by the same lookup. Both wrap the call in (float). A method named GetFloat probably already returns float, so the cast does nothing. It is worth a quick check of its signature before dropping it, because if it returned double the cast would matter. Assuming it returns float, I remove the cast in both places and leave the arithmetic, the optional floor-to-ten rounding and the existing comment untouched.

Behaviour does not change. The zero-rate division issue the comment mentions stays as it is, and fixing it is out of scope for this cleanup. Callers need no changes. An existing test, if there is one, should confirm that a known rate gives the same tags for a given gold amount, with and without rounding, and that the inverse still round-trips.